The download-required handler switches on DownloadType members that no longer match the enum. The enum now names the access-entry and full-download cases Access and Complete, so this switch doesn't compile. It needs to track those names so the controller's download-required flags keep updating.

The switch over msg's DownloadType sets one flag per case to msg.NewState, for example DownloadHolidaysRequired, DownloadAccessEntriesRequired and DownloadCompleteRequired. Two of its case labels, DownloadType.AccessEntries and DownloadType.All, refer to members that the enum now calls Access and Complete. This is part of a broader enum renaming: elsewhere, SetStateMessage's ShuntAlarm state becomes Shunt and CounterMessage's Clear becomes Reset. So this code stops compiling. The fix is to rename those two labels and keep the properties they assign. I am not renaming the properties themselves, because that would touch every binding and caller for no gain.

The mapping must stay one to one. Access sets DownloadAccessEntriesRequired and Complete sets DownloadCompleteRequired. Holidays, TimeZones, Settings, Cards and Firmware stay as they are. I still need to check that the enum's underlying values didn't change, since this type is probably persisted or sent over the wire. A test should send a message for Access and one for Complete and check that only the matching flag changes.